The building-placement helpers in this file use placeholder local names: rectangle2, rectangle3, rectangle4, flag, flag2, flag3, list and num. They say nothing about what each value is. The clearance check makes three buffer strips around a rectangle, and a reader has to work out from the coordinates which strip is which. The scaling helper has the same problem. I want these locals renamed so that each name says what it holds, with no change in behaviour, so the placement logic is easier to review and maintain.

The clearance method builds three strips around the candidate rectangle. The first sits left of it, from rectangle.X minus sideBuffer, at sideBuffer wide and the rectangle's full height. The second starts at rectangle.Right with the same width and height. The third starts at rectangle.Bottom, spans the rectangle's width and is topBuffer tall. Each strip is passed to RectangleIsEmpty and the method returns true only when all three results are true. Today these are called rectangle2 to rectangle4 and flag to flag3, so the one thing worth knowing, which side each strip covers, has to be worked out from the arithmetic. I'll name them leftStrip, rightStrip and bottomStrip, and name the results leftEmpty, rightEmpty and bottomEmpty. I'm naming the third strip by its position, bottom, not after topBuffer. Which way is "up" depends on the coordinate system, and Bottom is what the code actually uses.

GetPossibleScalingValues starts with 1 and, for i from 1 to below numScales, adds 1 + 0.02*i and 1 − 0.02*i. I'll rename list to scales and num to step. I'll also drop the explicit float cast on i, since an int times a float literal is already computed as a float, so the result does not change. The other option was to pull the strip-building into a helper. I'm not doing that, because the aim here is naming only.

Nothing outside these methods has to change, because they are all locals. The mapping-zone class is getting the same kind of renaming alongside this. A test should fix the scaling output for the default of 6 as an ordered list of 11 values, and should check that the clearance method still reports false when any single strip is occupied.